Adding an online editor window component to a scene makes Unity throw at load time. Time.realtimeSinceStartup and Screen.width/Screen.height are read in field initializers, and Unity forbids that on a MonoBehaviour. The window id and drag area should still be set up correctly, without these errors.

Today OnlineEditorWindowBase fills mWinId from Time.realtimeSinceStartup and mDragAreaRect from Screen.width and Screen.height. Both are set in field initializers, so they run while the MonoBehaviour is being constructed. Unity can build components off the main thread or during serialization, and it rejects calls to these APIs from there. So the values are either wrong or the engine throws.

The fix is to declare the two fields without initializers and assign them at the start of the virtual Start, before the GUIAutoGenerator is created. Start suits this better than Awake because the rest of the setup already lives there. Subclasses that override Start will probably need to call base.Start, or the fields stay at their defaults. That is worth checking across the project. mWinRect keeps its initializer because it only uses constants. A test should pin down that the component loads without the engine error and that mDragAreaRect matches the screen size once Start has run.